Players using the English language setting still get Chinese text in the kill feed and broadcast feed. This covers poison-gas shrink countdowns, the "gas is moving" notice, bombing-zone warnings, gas deaths, drownings and weapon kills. Each of these should appear in the player's chosen language: English wording for English players, and the existing Chinese wording for Simplified Chinese players. Separately, the poison gas start time that the master client broadcasts to others loses precision along the way. Late joiners' gas clocks need to line up accurately with the master's.

Right now the feed tests assert Chinese strings no matter what Localization.language is set to. The countdown test builds "距离下一次毒雾收缩还有" plus 60/45/30/15 plus "秒". The move notice is "[FF00C3FF]毒雾开始转移…". The bombing and gas-death assertions are Chinese too. The stacking test hardcodes "B 被 A 用AK47击毙了" and "C 被淹死了" even in its English case. So the English feed is really Chinese, and the tests enforce that. PoisonGas.SendBroadcast and the BroadcastSystem death-cause switch both fall back to these Chinese literals in their else branches. That fallback is the path English players reach.

The fix goes at the source. The Chinese text stays where the code already branches for Chinese. The fallback literals become English: "The poison gas shrinks again in 45 seconds", "… died in the poison gas", "X was shot by Y with an AK47", "C drowned", and so on. Adding new localization keys would be more infrastructure than these string-built messages need. The code already splits by language at each call site, so replacing the fallback wording is the smallest correct step.

The tests need to follow. The countdown theory gains a per-language format string and checks 45, 30 and 15 with string.Format. The 60-second entry is kept in the form this clock setup currently produces, and the feed is filtered by membership in the expected list rather than by a Chinese prefix. A prefix filter would silently match nothing in English. The stacking theory gains killed and drowned parameters, so each language checks its own wording while the label y positions (120/80/40/0, then 80/40/0) stay the same. The default-language assertions for the 45-second repeat, the gas death, the move notice and the bombing message switch to the English text. In other test classes, the "drowned", "was shot by … with a pistol/shotgun" and teammate-jump assertions change the same way.

The second problem is RPCInitializedPoisonGas. The master sends (float)PhotonNetwork.time, but PhotonNetwork.time is a double that can grow large. A float loses fractional seconds at those magnitudes, so receivers rebuild totalPassTime from a rounded start time. I plan to send the double unchanged and change the [PunRPC] parameter to double. The receiver's handling otherwise stays the same, and so does the existing guard comment about buffered RPCs arriving after initialisation.

Photon matches RPC arguments by type, so the sender and the receiver must change together. Any test that delivers the RPC by hand must pass a double, or the invocation won't match. The setup helper therefore delivers (double)(Time.time - seconds). The airplane test does the same for RPCInitializedAirplane, which probably needs the same float-to-double change on its receiver; I still need to check that. The assertion on the sent RPC casts args[0] to double. It checks that the value falls between 3 and 3.2 and that gas.totalPassTime stays within Time.time minus that value, from −0.01 to +0.11.

The tests should pin down four things. The master sends a double start time, buffered to others. A client that receives it derives totalPassTime from that start within a frame's tolerance. Each language's feed shows its own countdown, kill and drowning wording. The English defaults match the new sentences exactly, including the colour prefixes [FF00C3FF] and [FF0000FF], which must survive the rewording.